The printer auto-installer breaks when the config file or paths hold special characters. If a setting's value contains '=', only the part before the second '=' is read, so the value gets cut short. If the driver INF path contains spaces, the install command fails. Both cases should work so printers install correctly from any such config.

The config reader goes through each line from File.ReadAllLines and splits it with d.Split('='). It then checks e[0] against keys like "dir" and assigns e[1]. A line such as key=a=b gives three pieces, and e[1] is only "a". The fix is to split with a count of 2, so everything after the first '=' stays in e[1]. I prefer this to rejoining the pieces or searching with IndexOf by hand because it keeps the array shape the existing e[0]/e[1] comparisons expect. A line without '=' still yields a single element, and the code probably needs checking for how it handles e[1] in that case. Nothing about that case changes here.

Second, the printui command passes /f {1} unquoted, with {1} built as C:\ plus ini.Inf. A space in the INF path splits the argument, so the install fails. The name and model arguments are already quoted, and I quote the /f argument the same way. A test should confirm that a value containing '=' is read in full and that an INF path with spaces reaches the command intact.